The location header has two problems. First, a facility can have departure conditions but fewer arrival conditions than the chosen index, and then the access check indexes past the end of the arrival list and throws. Such a facility should simply count as not accessible. Second, when an encounter location has no status icons, the icon slots from the previously viewed location stay visible, so the player sees stale icons. They should all be hidden.

In the facility loop, canPlayerAccess becomes true when both Arrivalitemconditions and Departureitemconditions are empty. Otherwise the code reads Arrivalitemconditions[index] without checking it. If only departure conditions exist, or the arrival list is shorter than index, that read goes out of range. I'll put a bounds check in front of the inventory call, index < Arrivalitemconditions.Count, so a missing condition means no access. I don't want to treat it as accessible, because that would ignore the departure requirements. I'm only guarding the upper bound. Whether index can ever be negative depends on how it is computed above, and I still need to check that. The existing comment should say the condition must exist.

For the status icons, the battle/trade branch returns early when GetStatusIconinfo gives an empty list. The slots under perkIconTemp's parent were only updated on the non-empty path, so earlier icons stayed visible. Before returning, I'll deactivate every child of that parent. That probably includes the template itself. That should be fine if the non-empty path re-activates what it uses, and I should confirm it does. Tests should cover two things. A facility with departure conditions only should be denied access without throwing. Switching from a location with icons to one with none should leave every slot inactive.